The kitten roster window has no way to draw a kitten's row. Each row should show the kitten's name, its assigned vehicle, its mission count, the time on its current mission, its total mission time, the distance it has travelled and its fastest speed. Rows for kittens aboard the vehicle the camera follows should be tinted, so players can see who is on board. Double-clicking an assigned vehicle should move the camera to follow it. A kitten with no vehicle should show a dash for its vehicle and for its current mission time.

The roster code already has cell helpers: DrawNumericCell right-aligns text, optionally muted, and pops the value font it pushes; DrawMissionCount and DrawFastestSpeed fill their own cells. Nothing draws a whole row from a KittenRosterEntryData. The muted branch also calls ImGui.TextColored with `ref ConsoleStyle.TextMuted`. The ImGui binding now takes the colour by value, which probably matches the other colour call sites moving to values like Color.Black.AsFloat4, so I drop the `ref` there.

The row drawer starts a table row and works out whether the camera's Following is a Vehicle whose Id equals the kitten's AssignedVehicleId. A `using` on SelectionColor(aboardFollowed, Color.Cyan.AsByte4) keeps the tint for the whole row and releases it when the method returns. The vehicle cell is a Selectable and not plain text, so that hovering and double-clicking it can be detected. Many unassigned kittens show the same "-" label, so I push an ID around it. The part-tree picker does the same with an index; here the kitten name is the key I have. Following happens only if the kitten is assigned, the item is hovered, the left button is double-clicked, and Universe.CurrentSystem is non-null and returns a vehicle for that id. This way a missing system or a vehicle that no longer exists does nothing and does not throw.

For the time cells, the current mission time is the elapsed universe seconds minus the kitten's CurrentMissionStartTime, rounded and formatted to the nearest unit. Unassigned kittens get a muted dash instead, because a start time means nothing without a vehicle. The total time goes through the same formatter, and the distance (TravelledMeters.InMeters()) goes through DistanceReference.ToNearest. Each cell gets its own stackalloc buffer so the formatted span stays valid until the cell has drawn it.

A test should check these cases. The tint appears only when the followed vehicle's id matches, and never when the camera follows a non-vehicle. A double-click on an unassigned row never changes the follow target. The current mission time equals elapsed minus start, rounded. Unassigned rows show dashes in the vehicle and current-time columns, with only the time dash muted.